The sample game's menus no longer build against the current IndieEngine. The engine's 2D interface components have moved from `IndieEngine.Components.UI` to `IndieEngine.Components.D2`, and the types were renamed with them: text, images, groups, animations, keyframes and the animation factory. Some enum members also have new names. Every menu in the sample, including the main and pause menu, still uses the old names, so the project fails to compile. The sample should build again and behave as before, with the same hidden share text and the same staggered slide-in of the menu options.

This menu imports `IndieEngine.Components.UI`. It keeps the share message as a `UIText` field, created with alpha 0 so it stays hidden until the full game is unlocked. The text is centred horizontally and aligned to the bottom. For the "appear" set, each option gets a `UIAnimation` with `SineInOut` interpolation and three `UIKey` keyframes. The option sits at -1000 on X, waits `i * 0.15` seconds, then slides to the origin and arrives at `0.7 + i * 0.15`. None of those engine names exist any more, so the file cannot compile.

The fix is to move the import to the D2 namespace and swap each type for its D2 counterpart: `D2Text`, `D2Animation`, `D2Key`, and the `HorizontalAlignmentType`/`VerticalAlignmentType` nested enums on `D2Text`. The interpolation member is the one spot that is not a pure prefix swap. The new enum offers `SinusoidPI` in place of `SineInOut`, and it is probably the same ease-in-out curve. I still need to check its definition so the slide-in feel does not quietly change. I could add type aliases to keep the old names alive, but that would hide the engine's vocabulary inside the sample, which exists to show how the engine is used. Renaming outright is clearer. I leave the keyframe times, the offsets, the font and the alpha exactly as they are. I also keep the game's own menu class names that start with "UI", because those belong to the sample, not the engine.

The same rename has to reach every other menu: options, credits, player setup, and probably the rest. Those files also pick up the other API shifts, such as `Update` overrides now taking a `TimeSpan` and `TraversionAxis.Y` becoming `Vertical`. To verify, the whole solution has to compile. Then I run the menu and check three things: options still slide in one after another, the last one lands when expected, and the share text stays invisible until unlock.